In the TandemCone profile, the two properties that report whether channel-OK latching is enabled on feeder 1 and feeder 2 cast the feeder to a local named `dcm`. That name says nothing about what the value is, which confuses readers. The local should be renamed to describe what it holds, with behavior unchanged.

Each getter casts its feeder field, `_feeder1` or `_feeder2`, to `IChannelOkLatchableInput` with `as`. It stores the result in a local called `dcm` and returns `ChannelOkLatchingEnabled` from it. The name `dcm` reads like an abbreviation for some concrete device type. What the code actually holds is whatever implements the latchable-input interface, so the name suggests more than the cast guarantees. I will rename the local to `latchableInput` in both getters so it matches the interface it is cast to.

This is only a rename, so nothing else needs to change and the behavior stays exactly the same. That includes the existing edge case: if a feeder does not implement `IChannelOkLatchableInput`, the `as` cast returns null and the property access throws. I am not changing how the cast or the null case works here. No new test is needed beyond confirming that the build and any existing tests still pass.